The BinaryLength getter on the CommonAce proxy declares a local pointer, sets it to null, and uses it only to pass "no arguments" to the native invoke. This adds clutter to generated-style wrapper code that should be easy to read. Please tidy it so the call states its intent directly, with behaviour unchanged.

Right now the BinaryLength getter checks that the wrapper still has a native object. It declares an exception holder and a void** named param0 set to null. Then it looks up the virtual override for the object's native type and calls il2cpp_runtime_invoke with param0 as the argument array. The local is never assigned anything else, so it only serves as a null. Passing null directly at the call site says the same thing with less to read. It also removes a pointer local from an unsafe context that has no other use for it. The exception handling and the unboxing of the int result stay as they are.

This matches the other cleanups I'm making alongside it. I'm dropping an unused using System from the QualifiedAce proxy and inlining the throwaway text locals in the patch postfixes. Nothing else needs to change for this getter. A test would confirm that BinaryLength on a CommonAce still returns the same value, and that a native exception is still raised as a managed throw.